The RequestCache helpers in Module1 are named btw, bts and btv. The names say nothing about what each one does, so the callers in the GalroFen.Utilities wrapper are hard to read and easy to mix up. Give them descriptive names and keep their behavior exactly as it is.

Today btw opens a "RequestCache" registry key through ClsConfig.CreateKey, stores a GCHandle to it in m_key, and loads m_sent from the "Sent" value, defaulting to 0. bts writes the bool as 1 or 0 into m_sent and persists it under "Sent". btv closes the key and frees the handle. In other words they are a constructor, a setter and a destructor, and the names hide that. I'll rename them ConstructRequestCache, SetSent and DestroyRequestCache so each name matches its lifecycle role. A broader refactor, such as folding them into methods on RequestCache, would change call shapes and pointer handling, so I'm not doing that here.

The wrapper has three call sites. The Sent setter calls SetSent behind its null check. Allocation calls ConstructRequestCache only when memory is non-null. Cleanup calls DestroyRequestCache before delete. All three need updating, and I should search the project for any other uses of the old names. Behavior doesn't change, so existing tests should pass as they are. A round-trip test of construct, set Sent, reconstruct and read back would confirm the wiring still works.